In the member app's developer menu, some test pages (the snackbar test page and the personal trainer details test page) are opened by pushing them onto the navigation stack rather than presenting them modally. Their close button does nothing on such pages, so a developer is stuck and has to use back navigation to leave. Closing any page should work however it was opened: dismiss it if it is modal, otherwise go back. This needs a job-style test that opens those pages from the developer menu, closes each one, and confirms the app returns to the menu with no unhandled exceptions.

In the shared view model base, DefaultCloseAsync only forwards to OnNavigateBackModalRequest. That suits pages opened as modals. When a page was pushed onto a navigation stack there is probably no modal to pop, so the request fails quietly and nothing moves. The developer menu opens SnackbarTestPage and PersonalTrainerProfileTestPage this way, so their CloseCommand leaves the user stuck on the page.

My fix is to make DefaultCloseAsync try the modal pop first, check the Success flag on the result, and fall back to OnNavigateBackRequest when it fails. Doing it once in the base class fixes every page that closes through the default. The other option is to have each test page, or the developer menu, choose back or close itself, but then every caller has to know how a page was presented. Trying modal first keeps modal pages working as they do now. The edge case I need to look at is a pushed page inside a modal navigation stack. The modal pop would succeed there and dismiss the whole modal rather than step back one page. I'll check how OnNavigateBackModalRequest reports success in that situation before relying on the flag. DefaultBackAsync stays as it is.

The test belongs next to the other jobs. It starts signed in, skips the survey, opens the account tab and taps the developer menu item. It waits until the DeveloperMenuPageViewModel has its Menus loaded. Then it selects "Snackbars" and "Personal trainer details Page" in turn through ItemSelectedCommand. Each time it waits for either test page, runs CloseCommand on the ViewModelBase, and waits for DeveloperMenuPage to come back. At the end it asserts that steps.App.UnhandledExceptions is empty. This pins down that closing returns to the menu, not just that it doesn't crash.